Unqualified `DataSet` in the Telbelor.WinUI.Forms forms can no longer be trusted to mean the ADO.NET `System.Data.DataSet`. That name is probably clashing with another type visible in this namespace. Every form that loads combo boxes or grid value lists from the data-access classes must keep building against the standard DataSet and keep binding its named tables as before.

These forms build a `DataSet`, overwrite it with the result of a data-access call such as `m_BankAccountsDA.FindAllPosBank`, `m_BranchesDA.FindAllBranch` or `m_CustomerDA.FindAllCustomer`, and bind a named table like "Branches" to a combo box. All of that assumes `DataSet` resolves to `System.Data.DataSet`. Once another `DataSet` is in scope, plain `DataSet` becomes ambiguous or points at the wrong type. The `var ds = new DataSet()` form is the worst case, because it could quietly take on the other type. One form already declares `System.Data.DataSet DS = new DataSet();`, where the right-hand side is still unqualified, so half-fixing it is not enough.

I'll write `System.Data.DataSet` at each declaration and each constructor, in this file and in the other forms. The alternatives are a per-file `using` alias or renaming the clashing type. An alias hides the intent at the usage site, and I'd rather not touch the other type. Other `System.Data` types such as `DataRow` are probably unaffected, but the full build still needs a look for any I've missed. A test only needs to confirm that the solution compiles and that the cash-box, POS-bank and branch combos still bind their tables.